In the report mail, the reinforcement party blocks list their army bonuses differently from the other bonus lists in the report. They come out unsorted. A bonus whose summed value is zero, such as defence bonuses that cancel each other out, still gets a row. Reinforcement bonuses should be summed, filtered and sorted by type the same way as the rest of the report.

Right now the reinforcement block in ReportMailPanel builds its own dictionary. It appends each party bonus through DataHelper.GetBonusMailBonus, using the AssaultAttacker or BattleDefender filter, and then adds one ArmyBonusItem per dictionary entry. Nothing orders that output or drops entries that sum to nothing. ReportMailDetailsInformation already has GetPartyCommonBonuses, which sums duplicates per type and then filters and sorts them like the monster groups. It is private, though, and works on a private CommonBonusData struct. Copying its filtering and sorting here would let the two drift apart again, so I will reuse it.

The method reads no instance state, so it can become internal static, and the struct becomes internal so the panel can iterate it. The panel then passes the party and the same filter choice as before, and reads Type and Value from each result. The reinforcement test should check the exact ordered list of label/value pairs: DamageOnDefense +4% followed by HealthAll +3%, with no row for the cancelled defence bonuses.